The jump cooldown is meant to be a delay in seconds, but today it lasts only a frame or so. Whatever SicramaGecikmesi is set to, the countdown collapses almost at once. The delay between jumps should last the configured number of seconds whatever the frame rate.

In Update, when SicramaZamanAsimi is above zero, it is set to (int)(SicramaZamanAsimi - Time.deltaTime). The cast truncates toward zero. So a value of 1 minus a frame delta below 1 becomes 0 after one frame, and a larger value loses a whole unit each frame. The cooldown therefore counts frames, as the existing comment admits, and not seconds. The fix is to make SicramaZamanAsimi a float and subtract deltaTime directly. I could instead keep an int and count frames on purpose, but that ties the gameplay to frame rate, so a float is the honest fix. SicramaGecikmesi can stay an int, since it only seeds the countdown.

One edge case: the countdown now goes slightly below zero instead of landing on exactly zero. That sends it into the existing `< 0` branch, which I still need to check handles it sensibly. The comment should be updated. The jump test should confirm that SicramaZamanAsimi equals the configured delay right after a jump. It should also confirm that another jump is blocked while the timer is still positive.